Some expressions in the Player script carry noise that does nothing. A velocity is divided by 1, and an Instantiate call sits inside redundant parentheses. The rotation script has the same extra parentheses. This makes the code harder to read. The cleanup should leave behaviour exactly as it is.

In the Player update logic, the animator layer weights come from Math.Abs(rb.velocity.x / 1). Layer 5 is set while isGarshing is true, and layer 4 otherwise. Dividing by 1 changes nothing. It may be left over from an earlier tuning factor, and it now only suggests a scaling that isn't there. In Fire, the Instantiate result is wrapped in parentheses before it is assigned to tempArrow, and that also does nothing. Rotationscript's Update has the same kind of extra parentheses around new Vector3(0f, 1f, 1f).

I'll strip these without touching anything else. Removing the division keeps the same float value. Dropping the parentheses keeps the same order of evaluation. I'm not adding a named speed constant or clamping the weight here, because either would change behaviour or go beyond a readability tidy-up. No test should see a difference. At most, check that the layer weights still follow |velocity.x| and that arrows still spawn at the spawn point with the bow's rotation.